Today the spectator (observer) view of a match is silent: neither the map overview nor the return to the lobby plays any BGM. The result screen also leaves out how much damage a player dealt to other players. What is wanted: the map overview plays the start island's ambience ("event:/AMB/AMB_Water") once, however often the map is shown anew. After the result, going back to the lobby switches to the lobby BGM. The result row of each player also shows their player damage. Spectators should hear and see what players do.

At the moment the spectator core test follows the observer host through the end effect and the result panel and back to the lobby. It checks the result message, the winner's subject code, the winner's name in the first result row, and that the player is no longer running. It asserts nothing about sound or about the damage column. The observer path probably never starts a BGM event when the map overview opens, and nothing probably sets the lobby ambience on the way back. The result row's PlayerDamage label is probably left blank for spectated matches, or the damage to players is never counted on the server side.

The test should pin the audible state, not the calls made. I want a small helper that reads the events currently playing from RuntimeManager.PlayingEvents, filtered to the "event:/AMB/" prefix. While the end effect is up, it should equal exactly one AMB_Water event. Exactly one matters because the map overview can be shown again several times, for example when toggling between overview and detail, and each showing must not stack a new instance. After returning to the lobby the set should become just "event:/AMB/Lobby". I wait for that with Play.Until, since the switch may land a frame or so after the scene loads. The old water event must be gone, not just joined by the lobby one.

For damage, winner.DamageToPlayer must be positive, so the match really recorded hits. The PlayerDamage label must read the localized "플레이어 데미지", a space, and the value cast to int, so fractions are dropped rather than rounded. The server has to accumulate DamageToPlayer when one player hits another. The result UI must fill the ParentView2 label. The observer scene setup probably needs the matching objects registered too.